In the city view, the infinitely looping punch-rotation animation on the pass bag icon is never registered with the view's tracked tweens. It keeps running after the view closes or reopens, and can stack or touch a destroyed transform. It should be cleaned up together with the view's other tweens.

Right now sequence_passBag is built with DOTween.Sequence(). It appends a DOPunchRotation on recTransPssBag with a 2-second delay and is set to loop forever with SetLoops(-1, LoopType.Restart). The sequence is stored in a field, but nothing adds it to the `tweens` collection that the view appears to use for tracking its animations. Because the loop count is -1, the sequence never finishes by itself. If the view is hidden or rebuilt and this setup runs again, the old sequence probably keeps running beside a new one.

The smallest fix that matches the existing pattern is to add the sequence to `tweens` right after creating it. The view's teardown can then kill it with the rest. I could kill sequence_passBag by hand in the close path, but relying on the shared list keeps cleanup in one place. I still need to confirm that `tweens` is really killed and cleared on close. A test should open and close the view several times and check that only one pass-bag sequence stays active.